The HL7 incoming message queue screen is unfinished: it cannot be built and opened, and nothing fills its grids. When opened, it should list three kinds of incoming requests, each on its own tab with the row count in the tab title. These are the NexIPTel phone (IVR) requests, the refill request messages from HL7, LTC refill, IVR and the portal, and the patients who signed up on the web portal. Each list needs its date range and status or type filters, and the search, select-all, unselect-all and close buttons must work, so staff can work the queue.

The rest of the form already has its handlers, ending with the one that moves focus to btnSelectAll. They depend on state the class never declares: the components container, frmRx, arrRx, arrrxid, the success log table and row, the Crystal ReportDocument with its Reportview, the printer name, copy and page range, and objHl7Response. There is also no constructor calling InitializeComponent, no Load handler, and no code that queries the three sources. I need to add all of that so the form compiles and shows data when it opens.

Load applies the usual MDI form setting and sets the filter combos to their defaults. cmbMsgType and cmbType start at index 1, which means new or unread. cmbMessageType and cmbNexiptelMsgType start at 0, which means all. Load then fills the three grids without search messages. Each loader sets its tab title to a zero count first, so the title is honest if the query throws. After binding, it writes the real count. The refill list opens on setdata, which passes a range from one year before dtpFrom to dtpToDate but with searchByDates false, so that range is not applied. That way an unread request from weeks ago still shows without a search, and the same call can reload the list after a message is read.

Each loader builds one parameterised SqlCommand and passes it to DB.GetData. I use that rather than concatenating combo values into the SQL text. Each filter is written as "the parameter is the any-value, or the column matches", so one statement covers every combo choice and I avoid building the SQL in branches. For the refill responses, cmbMsgType maps index 1 to IsRead 0, index 2 to IsRead 1, and anything else to -1 for all. The date clause is switched by a @ByDates flag, so the initial load is limited only by read state. For the phone requests, the request type comes from a fixed array of transaction type names indexed by the combo. cmbMessageType minus one gives the Saved value: -1 for all, 0 pending, then printed, refilled, edited and deleted. For portal sign-ups, @Type 0 means all, 1 new (not saved), 2 saved and not deleted, and 3 deleted. Source type numbers are turned into readable labels in SQL. The RecordID, RefID, SourceType and raw Message columns are hidden, but they stay in the table for the existing view handlers.

Edge cases to handle. A combo with no selection reports index -1, so I clamp with Math.Max before indexing the type array or passing @Type. Dates are passed as MM/dd/yyyy, and CreatedDate is cut to its date with style 101, so a request made late on the end date is still included. The "nothing found" message box appears only when the user searched, not on load. If it appeared on load, an empty queue would pop up a dialog every time the form opens, and it would also break an automated open.

Next to this, a few other things must change. The LTC refill report class and its DataSet have to exist for the print path. A BelmeRix.IVR namespace is added for the IVR message viewer. Inside BelmeRix, the name IVR then probably resolves to that new namespace, so the existing IVR test needs global:: to reach TransactionFunction. VirtualRPHQ's Reports likewise needs full qualification as GARLADOR.BLL.Reports, probably to remove an ambiguity. The virtual RPh report gets its drug fields and query method there as well.

The test should insert one unread and one read refill response for a unique patient, plus two phone requests of different types. It should then show the form and assert that no popup appears. dgvList must contain exactly one row for that patient, and it must be the unread message. After setting cmbNexiptelMsgType to index 2 and calling btnSearchNexiptel_Click, only the RefillRxNumber request should match that last name, with first name ANN. btnSearchNexiptel_Click is probably already part of the form, but I still need to check that it exists and calls getNexiptelData with its pickers.